The typed "touch" command can only reach the first active object with a given name. The garage's equip lists repeat rows whose buttons share names, such as each row's equip button, so a row after the first cannot be pressed. Scripted garage tests need a way to touch a specific row.

Right now "touch" passes its argument straight to GameObject.Find, which returns one active object by name or path. In the customizing and equip lists, every row's button has the same name, so Find always lands on whichever match comes back first. A test that wants to equip the second item in the list has no way to say so. I want to allow "NAME N" to mean the Nth active object with that name. The number goes at the end after the last space, and an argument without one still goes to GameObject.Find, so plain names and paths behave as before.

For the numbered form I gather every Transform through FindObjectsOfType, which returns only active objects. I compare the exact name, skip N−1 matches, and take the first one left. I use Transform because every GameObject has one. If N is too large, nothing is found, so "touch" returns false. The order of the matches is whatever Unity gives back. I assume it follows the list order well enough for tests, but that still needs checking against the scene. A name that really ends in a space and a number would be read as an index, and I accept that. A test should equip through "EquitButton 2" and confirm the second item gets fitted.